When `ProcessUtil.StopService` stops the agent-side test service, it appears to keep waiting for its whole timeout even after the service has already stopped. The status it polls never seems to change from what it first read. I want it to return promptly once the service is down. I also want `NamedCaptureValueAs<int?>` to return null when the pattern matches but the named group took no part in the match.

`ServiceController.Status` keeps the value it first read until `Refresh` is called. The shared `StopService` in Tallavel.Common polls without refreshing, so it sleeps out the whole loop on a service that has already stopped, and I am fixing that there. The agent copy probably has the same loop and needs the same treatment, but I still need to look at it. My AgentCommonTest start/stop test has the same cached-status problem. Its `service` object reads Running, and later asserts would keep seeing that stale value. So I refresh it before asserting Stopped, and again before asserting Running after the restart. I also time the `StopService` call with a stopwatch and require it to finish in under 5 seconds, with a message saying it waited although the service had stopped. That pins the prompt-return behaviour rather than only the end state. The second `StopService` on an already stopped service followed by `StartService` stays in the test as the idempotency check.

Separately, I add a regex case: "eth0" matched against a pattern whose mtu group is optional. The overall match succeeds, but the named group captures nothing. The conversion should give null, not a parse failure or a zero. The other common test file gets the same assertion, so both copies are covered.